When several rows in the overview grid are selected, the check for whether they all share the same first-column value wrongly reports them as different, even when they match. Separately, the time window and master channel passed to the form are not kept on it. Both should work.

The check that walks dataGridView_Übersicht_SelectedRows compares each row's Cells[0].Value to the first row's with the != operator. Both values are typed as object, so that is a reference comparison. Boxed numbers, or strings that are not the same instance, count as different even when they hold equal values. As a result the method returns false for selections it should accept. Using the static Equals(object, object) gives value equality through the runtime type's Equals override, and it also handles nulls: two null cells count as equal, and a null against a non-null does not. Casting to a particular type would break if the column type changes, so I avoid that. A test should select two or more rows with equal boxed values and expect true, and expect false when one value differs.

In the constructor, the zeitfenster and masterChannel parameters are currently ignored. I assign them to the Zeitfenster and MasterChannel members, next to where vorlage is stored. Whatever reads those members later probably expects them to be set by this point, and that still needs a check.